The test helpers for setting up windows and reading back saved player data currently live on the `Menus` test helper. That class also runs the game's start-up. Every test that loads a window prefab has to write out the same long chain: load the prefab, add the component, then fill its fields. Code that has nothing to do with menu start-up also reaches into `Menus` to read the saved cache. The generic prefab, component and save helpers should sit beside the other world helpers. Loading a window should be one short call. This would make the character, shop, land, show-room and store tests shorter and easier to read.

Right now each window-based test does the same thing. It loads a prefab through `World.Prefab`, calls `AddComponent<T>()`, and wraps the result in `Menus.Fill` so the component's fields get populated. In this file `Prefabs()` does that twice, for `SelectCharacterWnd` and `Character`. The assertions then read persisted state through `Menus.Saved()` again and again. `Menus` also holds `Start` and `Tip`, which really are about menu flow. `Fill` and `Saved` are general tools that do not belong there. That is probably why `Menus` needs `System.Reflection` and `Newtonsoft.Json` imports.

My plan is to move `Fill` and `Saved` into `World` and add `World.Window<T>(path)`, which does the prefab-plus-component-plus-fill chain in one call. Callers then write the path once and the type once. I considered leaving the helpers on `Menus` and adding only the shortcut there. That would still tie any test that only needs a filled component or the save cache to the start-up helper. The land tests are a good example: they fill lockers and animals that are not windows. `Menus.Start` itself can use `World.Window` for `MainScreen`, `Splash` and `PlayWnd`. `ParameterManager` is a different case: it sets `IsGoopay` on the component it adds, so that call stays as it is. `Menus` can then drop its reflection and JSON imports.

Every caller has to change along with this: CharacterTests, ShopTests, LandTests, ShowRoomTests and StoreTests. Each `Menus.Saved()` becomes `World.Saved()`. Bare `Menus.Fill` on child components becomes `World.Fill`. Any other tests in the project that call `Menus.Fill` or `Menus.Saved` still need a look, because the old members go away and the build would break on any missed call.

This is a pure refactor, so the existing assertions are what pin the behaviour down. Money goes to 500 after two presses. `IsNew` and `IsUsing` flip. Purchases unlock row 7 and set `RemoveAd`. These should pass unchanged. `Window<T>` has to return the component, as `Fill` did, because ShopTests and LandTests keep using the result.